When I resize a note on a zoomed flow chart by dragging its top or left edge, the note ends up in the wrong place. The size comes out right, but the position drifts by the zoom factor. At any zoom level the note's position should match where I dropped the resize frame.

At the end of a note resize, the code erases the reversible frame and rebuilds note.LayoutRect. Width and height are converted from screen pixels by dividing _ResizeNoteRect's size by FlowChartContainer.Zoom.sx and sy. The location, though, adds the raw pixel difference between _ResizeNoteRect and _ResizeNoteStartRect straight onto the chart-unit X and Y. The comment even describes this mix of units. At zoom 1 the two agree. At any other zoom, a drag of the top or left edge shifts the note by the wrong amount, while a drag of the bottom or right edge leaves X and Y unchanged and so looks fine.

The fix is to scale the location deltas the same way as the size: divide the X delta by Zoom.sx and the Y delta by Zoom.sy, and update the comment. I am keeping the delta-based approach. Converting _ResizeNoteRect.X back to chart units directly would probably also need the scroll and offset handling I would have to check elsewhere. A test should resize a note from the top-left corner at a zoom other than 1, with different sx and sy, and check that both position and size come out in chart units.